On a fresh save, hint 0 shows at startup even though no hint has been opened, because a missing hint key reads as 0. After reopening the game, every hint up to the last one opened should show, and no others. Fresh saves should show no hints.

Right now Start shows hintObj[i] when that hint's own key reads "true" or when PlayerPrefs.GetInt(hintKey) >= i. The open method writes hintCount to hintKey before it increments, so the stored value is the index just opened. The trouble is that "nothing opened yet" and "hint 0 opened" both read back as 0. A missing key then makes hint 0 visible on a fresh start. I could special-case a missing key with HasKey. It is cleaner to store a count instead. I'll move the SetInt after hintCount++ and change the startup test to t1 > i. That way 0 means none opened, 1 means hint 0 opened, and so on. The comments need updating to match.

Existing saves hold the old index, so they will probably show one hint fewer at startup. The per-hint "true" strings still cover hints that were actually opened, so nothing real is lost. A test should use the three-hint helper. It should show that a fresh load displays no hints. After opening one and reloading, exactly Hint1 should be active and the stored value should be 1.